The write-to-ECU code in the application no longer compiles against the current diagnostic, infrastructure and message-box types. The names it uses for buttons, icons, upload results, progress results, sync state and function IDs do not match what those types now expose, and two result types are ambiguous between namespaces. Separately, compiling the BIC program does not check whether the program or its signal configurations fit in the ECU. An oversized project should be stopped with the existing "too large" messages. The file needs to build again, with the same user-visible behaviour as before.

Right now this file calls ExtendedMessageBoxButton.Ok and ExtendedMessageBoxImage.Asterisk. It also uses UploadBicProjectResult.UnknownFailure, Failed and OK, ProgressResult.Succeeded, IsInSyncWithVehicle.IsInSync and FunctionInterface.BicFid. None of these line up with the types the project builds against now. Sibling files have the same kind of break: one main window file has the same message-box rename to OK, another view file flips OKCancel to OkCancel, and a third file has a DownloadBicProjectResult alias. So this is part of a wider pass to bring callers in line with the current APIs, and I do it file by file.

UploadBicProjectResult and ProgressResult are the tricky ones, because more than one imported namespace probably defines a type with those names. I pin each one with a using alias to Ixrano.RALSAVIA.Infrastructure.Communication.Diagnostic. A fully qualified name at every use site would also work, but the alias keeps the switch and comparisons readable. It also matches the alias another file already uses for DownloadBicProjectResult.

Mapping the members needs care so the behaviour stays the same. UnknownFailure becomes InternalError as the default before the upload try block. OK becomes Success. Failed becomes ServerSideError, both in the switch and in the "no Internet connection, buffer and send later" check. That way the buffering path still fires for the same kind of failure. ProgressResult.Succedded is spelled that way in the enum, so I use it as written and leave the spelling alone. Asterisk becomes Information, which is probably the same icon under another name. IsInSync becomes Yes. BicFid becomes Fid on the function interface that feeds FidsItem.Fid.

The functional addition goes into the method that calls Project.LanguageManager.CompileBic. After the program is compiled, it should compare NumberOfProgramBytes against MaximumNumberOfBytesInProgram. It should also compare NumberOfSignalConfigurationBytes against MaximumNumberOfSignalConfigurationBytes. If either is larger, it throws ProgramTooLargeException or SignalConfigurationsTooLargeException, with both byte counts in the message. The comparison is strictly greater-than, so a program that exactly fills the ECU still passes. I put the check there, before UniqueIdentifierForCompiledProject is set, so that no caller of that method can write an oversized program. The write path already shows ProgramTooLargeErrorText and SignalConfigurationsTooLargeErrorText and then returns. Those blocks are probably catch handlers for these exceptions, but I need to confirm that they catch these exact types and that nothing earlier swallows them. Otherwise the user gets a generic error instead.

Other things to check: any other code that calls the compile method now has to cope with the two exceptions. The namespace of ProgramTooLargeException and SignalConfigurationsTooLargeException needs to resolve, probably through Ixrano.RALSAVIA.Communication.Exceptions, which is already imported. I also need to make sure the aliases don't clash with other uses of these names in the file.

Tests should cover these points:
- A compiled program one byte over the program limit raises the program-size exception. The same goes for the signal-configuration limit.
- A program exactly at either limit passes.
- The write flow shows the matching error text and returns without writing.
- After a successful write, IsInSyncWithVehicle is set to Yes.
- An upload that returns ServerSideError with no Internet connection takes the buffering branch.
- A result of Success closes the progress bar.